Callers of ReqLoadAchieveInfo and ReqLoadEventInfo have to pass both success and failure callbacks, even when they only want to fire the request and don't care about the response. That forces null arguments at every such call site. Callers should be able to leave the callbacks out.

Right now ReqLoadAchieveInfo and ReqLoadEventInfo each take a request type, an asset ID, and two required Action<NetPackage> callbacks for success and failure. The achieve variant forwards those callbacks to SendAction.SendTcp, and the event variant probably does the same. Many call sites presumably just want the request sent and the state updated by the registered receive handler, so they pass null twice for nothing. I'll give both callbacks a default of null. That keeps the signatures source-compatible, and existing callers that pass arguments behave exactly as before.

I'm choosing defaults over overloads because overloads would duplicate the bodies, and SendTcp is already handed possibly-null callbacks, so null must already be tolerated there. That's worth confirming, though. The same pattern belongs on the reward SendRequest and on AddCoffinUnit's fail callback. A quick check should confirm that calling these with just the type and asset ID compiles and sends the packet without a null dereference.